The FileType class in the TELLERAFiles code spells "extension" as "Extention". The misspelling shows up in its public property and its two static lookup tables. Callers across the app have to write the wrong spelling to get a file type's extension. That spreads the typo, makes the API harder to find, and makes it easy to get wrong. The public property should be renamed to Extension, and every caller should keep behaving exactly as it does now.

Right now FileType holds two static dictionaries, ExtentionText and ExtentionDescription. Setup fills each one only when it is null. The table keyed by FileTypes maps ProjectData to ".FPP" and ConfigurationData to ".FPE". The public Extention getter calls TryGetValue on the _Value field and returns null when there is no entry. Nothing is functionally wrong; the problem is only the spelling. I am renaming the property to Extension and the two private dictionaries to match, so the class reads consistently. I am not keeping an obsolete Extention alias. The callers are all inside the solution, so updating them is cleaner than carrying a deprecated name. Any code outside the solution that binds to this property would still need a look.

This is a breaking rename, so every reference to the property must change with it. Those include the configuration-extension field in the Fusion_Path_Estimator window and the five uses in the WPF file browser: folder expansion, file selection, the OK and Browse handlers, and the combined-name path. The filter-string builder that writes "(*ext)|*ext" also uses it. I am keeping the field name ConfigFileExtention for now, since it is private and the task is only about the public spelling. A search for "Extention" should confirm nothing else still uses the property. The build is the main check. A small test should confirm that ConfigurationData still returns ".FPE" and ProjectData returns ".FPP", and that the filter string is unchanged.